In PVE dragon mode, two hero bugs need fixing. A dead hero gets put back into another status once the game leaves PLAY, so death doesn't stick. Passive regeneration also never fills HP or MP all the way to their maximums. Both should behave correctly.

In the update path, when ScenePveDragonMN.instance._GAME_STATUS is anything but PLAY, the hero stops its auto-attack loop and calls ChangePlayerStatus(1) with no check. If the hero has already died, that overwrites the DIE status, probably replacing the death pose or animation with whatever status 1 means. I'll guard the call so it only runs when _PS is not STATUS.DIE. I'm not moving the check into ChangePlayerStatus itself, because other callers may legitimately leave DIE (a revive, say), and that needs a look first.

The regen loop adds 1 to _HP only while _HP + 1 < _MaxHP, and the same for _MP. Regen therefore stops one point short of full. The fix is to change both checks to <=, so regen can reach exactly _MaxHP and _MaxMP but never go past them. A test should pin down that regen starting from max minus one ends at max, that a full bar stays unchanged, and that a dead hero keeps DIE after the game status changes.